The page/URL-reference tag value editor reaches `OtherUrlReferences` directly on the tag groups object. That collection is now reached through the groups' `ISObject`, so the editor no longer lines up with where the references actually live. Lookups, and removal of a URL reference when its page is emptied and deleted, should work against the owning object's collection. Otherwise the editor may fail or act on the wrong set of references.

Three places in this editor go through `tagProperty.TagItem.TagGroups.OtherUrlReferences`. One resolves a `URLReference` by GUID from a language value's `UrlRef`. One does the same inside `getUrlReference(Language)`. The third removes `_urlRef` after `DoDeletePageInSQL` and `fs.ApplyChanges()` when the page state is `Empty`. The reference collection belongs to the object that owns the tag groups, so the path should be `TagGroups.ISObject.OtherUrlReferences`.

I'm changing only the access path. `FindByGuid` and `Remove` keep their arguments, and the null-handling branches stay as they are. I'm not adding a shortcut property on `TagGroups`, because that would hide where the data lives. I still need to check other files for remaining uses of `TagGroups.OtherUrlReferences`. I also need to check whether `ISObject` can be null, for example for a tag item that isn't attached to an object yet.

A test should cover three things: lookup by GUID returns the reference stored on the owning object; a missing key still returns null; and removal after deleting an empty page takes the reference out of the object's collection.